The P13 request packets in this file carry sequence numbers as bare integers: 100 for conn, 102 for transport, 104 for transported, 106 for reboot, 108 for the forced upgrade, 110 for extendedDisplay and 112 for realtimeDisplay. The same values are repeated wherever a packet is built, including the conn packet sent during cleanup. Nothing ties each number to its command, so a typo or a later renumbering could quietly send the wrong value. I want every command's sequence number to come from one named, shared definition, and the packets sent on the wire must not change.

Each builder sets `SeqNumber` inline alongside `cmd` on a `P13RequestPacket`. Conn appears three times with 100, twice in the connect paths and once in the dispose sequence that writes it through `protocol_format_write`. The others appear once each, from 102 up to 112 in steps of two. The only thing linking a number to its command is that they sit on the same initializer. This is part of a wider cleanup that is also replacing hex sleep durations and hard-coded VID/PID literals in other files with readable or named values.

I'll use an enum, `P13CommandSeqNumber`, with members Conn, Transport, Transported, Reboot, ForceUpgrade, ExtendedDisplay and RealtimeDisplay. Each member carries the exact value the code uses today. `SeqNumber` is an int, so each use site casts with `(int)`. I choose an enum over scattered const ints because it groups the command identities under one type and reads clearly at the call site. I could also derive the number from the `cmd` string, but that would change how packets are built and go beyond this task. The `cmd` strings themselves stay as they are.

The main risk is getting a mapping wrong. The forced-upgrade packet sends `cmd = "upgrade"` while the member is named ForceUpgrade, so its value must stay 108. The dispose path has to use the same Conn member as the connect paths. The enum has to be defined somewhere this file can reach, and I need to confirm it doesn't collide with an existing name in the namespace. Any other files that build P13 packets with literal sequence numbers still need a look, so I can point them at the same enum.

A test should serialize each request with `ToString()` and check that the output is byte-identical to what the literal values produced. It should also assert each enum member's integer value so the mapping can't drift.